In bar-series plots with clustered series, bars are drawn from the wrong series. The height, the zero baseline and the data column all come from whichever series happens to sit at the cluster's position in the series list. They should come from the series actually assigned to that cluster slot. So when the cluster order differs from the series order, or series use different Y axes, bars show wrong values or sit on the wrong baseline. The checks that skip unusable axes also look at the wrong axis. An empty cluster slot can still lead to drawing. Bars should reflect the series assigned to each slot, on that series' own Y axis.

In the drawing loop, `k` walks cluster slots and `clustSID(k)` maps a slot to a series index in `curGraph.SerThm`, or -1 when the slot is empty. The guard block before bar drawing already uses `clustSID(k)` to find the series' `YAxisID`. The range check treats `YAxisID + 1` as the real index into `curGraph.Axes`, and the comment above `maxy` confirms this: series axis 0 maps to `Axes(1)`, since `Axes(0)` is the X axis. Yet the next two checks index `Axes(YAxisID)` without the `+ 1`. The `calcScale = 0` test and the max-minus-min test therefore inspect the neighbouring axis, which for axis 0 is the X axis. The min half of that subtraction even uses `SerThm(k)` instead of `SerThm(clustSID(k))`.

The bar block itself drops the indirection completely. `maxy`, the `YColID` check, the data lookup for `y` and `recBars.Height` all use `curGraph.SerThm(k)`. That is only correct when slot k happens to hold series k. Otherwise the bar reads another series' Y column and scales it against another axis.

The bar block is also guarded only by the graph type and `barSID(j) <> -1`. When `clustSID(k)` is -1 the guard block is skipped entirely and execution falls straight into drawing. In that case I think nothing should be drawn for the slot. So I add `clustSID(k) <> -1` to the bar condition, which keeps `SerThm(clustSID(k))` from ever being indexed with -1.

For the fix, I could introduce a local variable for the resolved series, but I'll stay close to the existing style. Every per-series reference in this region will go through `SerThm(clustSID(k))`, and every Y-axis lookup will use `YAxisID + 1`, matching the range check and the `maxy` comment. Everything that is per bar series rather than per cluster slot stays on `barSID(j)`. That covers brush, pen, colour and outline, and stays untouched. The `ThemeString` matching that finds `barColIdx` does not depend on k, so it also stays as it is. The horizontal placement still uses `k` as the slot position, through `x` and the `k * curDataSource.GetLength(0)` offset. That part is about slot position, not series identity, so I leave it alone.

Edge cases include a series whose `YAxisID` is negative or beyond the axes array, which is still skipped by the existing range check. An axis with zero scale or a non-positive span should now be skipped on the correct axis. Before, a valid axis could be skipped, or a degenerate one drawn, depending on what sat at the neighbouring index. Negative `y` values give a negative `Height`, and that behaviour is unchanged. Other places in the file may still index `SerThm(k)` where the slot mapping is meant, so it is probably worth a search for them.

A test should build a bar-series graph where `clustSID` permutes the series and the series sit on different Y axes. It should then confirm that each bar's height and baseline match its own series' column and axis. Further cases: a slot with `clustSID` of -1 draws no bar and does not throw. A series on an axis with zero `calcScale` is skipped, while a series on a valid axis whose neighbouring axis is degenerate is still drawn.